The test scene helpers lack two singleton roots, a ViewShipScene and a UnitStringHelper, that some panels probably depend on, so tests that open those panels cannot run. The UI canvas is also created loose in the scene. When a test tears down the scene panels, the canvas is left behind and leaks into later tests. Tests need a complete scene that cleans up fully.

Right now the helper builds its list of scene roots through a series of Root calls: the camera, CellSelectionHandler, UI_ButtonHelper and others. It has no ViewShipScene and no UnitStringHelper. Panels that reach for those are probably failing under test. I add both to the roots list, which means importing the ShipyardPanel namespace where ViewShipScene lives. When building scene panels, the method creates a canvas and its sorting layer transforms, then a separate inactive "UI_ScenePanels" holder. Nothing ties the canvas to the holder, so destroying the holder leaves the canvas in place.

One option is to make every caller destroy the canvas explicitly. I prefer to parent the canvas under the holder with SetParent(holder.transform, false), so destroying the scene panels takes the canvas with it, and I note this in a comment. Callers that find the canvas through SortingLayerTransforms[0].transform.parent still work. Since the holder starts inactive, the canvas is probably inactive until the holder is enabled, and that needs a check. A test should confirm that destroying the holder also removes the canvas.